Several problems in the export code. When an export is filtered by queue, queue group or role, those values go straight into the generated file name, so a value containing characters such as a slash or colon gives a name that cannot be created on disk. Exports configured with XML namespace declarations produce a wrong root element. And when an export fails, the error is only logged as a warning and the caller carries on as if it worked. File names should always be usable, namespaces correct, and failures visible to callers.

The name builder appends the raw query values for "queue", "queuegroup" and "role" inside the _Q[...], _G[...] and _R[...] markers. These are user-chosen names and can contain anything, including characters that Path rejects in a file name. I want to replace each character from Path.GetInvalidFileNameChars with an underscore, using one small private helper so all three call sites behave alike. The helper should pass a null through unchanged. I keep the bracket markers, so names stay readable and recognisable.

In XmlConvert, rootXmlNs is currently passed as the namespace URI to WriteStartElement. But the value looks like a space-separated list of declarations of the form xmlns:prefix="uri", not a single URI. So the root ends up in a bogus namespace and the prefixes are never declared. Instead I write the root element with no namespace. Then for each declaration I split on the first '=', take the prefix after the colon, strip the quotes from the value, and emit it as an xmlns attribute. Other places that build rootXmlNs probably already use this declaration form, but I should check that.

For failures, the catch block logs "Invalid export" through Sioux.Warning and then falls out of the method, so callers cannot tell the export went wrong. I will rethrow after logging, keeping the original stack trace. Any callers that relied on the silent behaviour need a look, because they may now see exceptions.

Tests should cover three things: a queue value containing a slash or colon gives an underscored file name; the XML root declares the configured prefixes with the right URIs; and a failing export raises an exception to the caller.